In the cycle actuator's ribbon-collision handling, a local holding +1 or -1 is named `angle`, but it is a push direction, not an angle. Across the cycle scripts, locals are being given names that say what they hold. This one should say what it is, with no change in behaviour.

When `mRibbonSensor.IsColliding` is true, the actuator sets an int to 1 if `RelativeLocation` is `RibbonSensor.Location.ToTheRight` and to -1 otherwise. It then scales `thunks.ribbonForce * NormalizedSpeed * mRibbonSensor.DirectionXZ` by that int and applies the result as a `VelocityChange` force. The value is only a sign that picks which way along `DirectionXZ` the body gets pushed. Calling it `angle` suggests degrees or radians and could lead someone to feed it to trig functions. I am renaming it `dir`. That is short, matches what it holds, and fits the same sweep in `BlackGuard`, where `m`, `a` and `b` become `location`, `perpendicularity` and `damage`.

This is a pure rename of a local scoped to the `if` block, so nothing outside the block can refer to it. The expression, the comparison against `ToTheRight` and the force mode all stay the same. There is no new logic to test. At most I want a check that the push direction for a ribbon on the right and one on the left is the same as before.